Two problems with the mail commands need fixing. First, after a mail is sent, the attached log files (such as backupSchule.log, backupSOS.log and Copy2RemoteLog.txt) stay locked, so other jobs cannot rewrite them. When an attachment is missing, the failure must still appear as a FEHLER line in MailversandLog.txt. Second, when the mail log is full and archiving into LogProtArchiv fails, the rewrite drops all the earlier entries, so history is silently lost. A failed archive must leave the old entries in the live log, and a later successful archive must still work.

Today each send routine builds a mail message and an SMTP client and attaches the protocol files. It never disposes either object, so the attachment streams keep the files open until garbage collection. In cmdMail_ProtokollEintrag_erstellen the rollover check `MaxCounter >= (Zeilenanzahl+3)` runs before the `Array.Copy` that shifts `scanArray[4..]` into `resultArray[5..]`. If the archive copy throws, the catch fires before the shift happens. The rewrite then emits the header and the new entry but none of the old ones.

For the locks, I add a `finally` that disposes the message and the client in every send variant. The catch paths log FEHLER and `return`, and a `finally` still runs on those returns. It only works if both objects are created before the try, which I need to check in each variant. A `using` would work too, but the existing try/catch/return layout makes `finally` the smaller change. For the log, I move the shift and the increment of `MaxCounter` ahead of the archive block. Since `MaxCounter` then already counts the new entry, the condition becomes `>`. The same reordering applies to the network error log, whose layout has three header lines. An archive from the same day now gets the live log appended to it instead of being replaced, so earlier rollovers that day are not lost.

The mail test should open each of the three attachment files with `FileShare.None` after sending, which fails if a handle is still open. Then it deletes backupSOS.log, sends again, and checks that the first "Uhr:" line ends with the FEHLER status for backup@example.invalid and it@example.invalid.

For the archive test, I put a plain file where the LogProtArchiv folder belongs so that archiving fails. After one more entry, line 4 must be the new entry, line 5 "Eintrag98", and the last line "Eintrag0". Because that rewrite kept everything, the log now holds one more line than before. So after I remove the blocking file, the next entry archives a 104-line file, not 103, and the live log drops back to 5 lines.